The PermittedTransforms flags have inconsistent, overlapping names. Standard, DefaultTransform, Move, Translation, Stretch, ScaleCornerMask and ResizeMask make it hard to tell which selection-box handles an element actually gets. The set should be renamed into one coherent vocabulary, and every element should declare what it permits in those terms.

ImageInk declares PermittedTransforms.Standard | PermittedTransforms.Stretch in two places, the Transform attribute and the explicit IPermittedTransform.PermittedTransform property. These have to stay identical. The rest of the codebase uses a mix of synonyms for the same ideas: Move and Translation, Rotation and RotateCenter, Standard and DefaultTransform. The selection box decides which handles to show with HasFlag on composite masks such as ScaleContainsBottomAndRight and ScaleCornerMask, so the meaning of each name matters. Under the new scheme, Default is the common baseline and CenterScale is the edge/center scaling group. Stretch maps onto CenterScale, which lets images keep free-axis resizing from the middle handles.

I am renaming across the whole enum rather than aliasing the old names, so no ambiguity lingers. That means GeometryInk, HighlighterInk, Video, the group element, Geometry3DElement, the UI layout defaults and the selection box all change together. Any other users of the enum still need a sweep. For ImageInk, I update the attribute and the property in lockstep. A test should check that the attribute and the interface property agree. It should also check that an image shows both the corner and the center scale handles.